A group's restriction list comes back wrong. It holds the restricting group's own name, repeated once per restriction row, not the groups it is restricted to, so user filtering against those keys never matches. The group edit code also no longer compiles since the move to MySQL on EF6.

Today the RestrictionGroupKeys query joins each restriction row to om_group_master on r.group_id. That is the group that owns the restriction, so every key resolves to the same owner, and the query selects g.name. Despite the comment, GetFilterUsers compares against group keys, not display names, so even a correct join would yield the wrong kind of value. I join on restriction_group_id and select EncryptGroupKey(g.group_id), which gives the same form the comparison probably uses. The edge case stays as it is: no restriction rows means an empty array. A restriction that points at a group id with no row in om_group_master drops out of the inner join.

Separately, the update path sets the entity state through System.Data.EntityState. Under EF6, which the MySQL provider setup relies on, that enum lives in System.Data.Entity, so I qualify it that way, as is done elsewhere for user updates. A test should load a group restricted to two other groups and check that the returned keys equal the encrypted ids of those two groups. It should also check that GetFilterUsers then returns their users.